The xDefaults selection list identifies its toolbar commands (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and Export to Excel) with the older position-style values. The xCountries and xContacts work items need the same correction. These command definitions should instead identify each command through the Deklarit command set, so they line up with the framework's standard commands across all work items. Refresh should map to the reload command and Export to Excel to the export-to-Excel command. Nothing users see should change: captions, menu placement, shortcut keys and permission rules must stay exactly as they are.

Right now the selection list work item builds an array of UICommandDefinition objects. Each actionable entry passes a CommandPosition value as its fourth argument: View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and ExportExcel. Each entry also carries its display name, its resource image, its site path under Site & ".Tasks" or Site & ".Export", an optional shortcut and a permission string. The two group entries, Export and Relationships, use the shorter constructor with boolean flags and take no command identifier at all.

What needs to change is the identifier in that fourth slot. It should come from DeklaritCommands rather than CommandPosition. The likely reason is that the framework resolves and wires commands through that set, and mixing in position values probably keeps these entries from matching the standard command handling. The same substitution is needed in the xCountries and xContacts selection lists and in the xContacts WorkWith work item. Their definitions have exactly the same shape, so I will treat this as one consistent sweep and not a one-off fix here.

Most names carry over one to one: View, Insert, Update, Delete, Copy, FillAll and Print. Two do not. Refresh becomes DeklaritCommands.ReLoad, and ExportExcel becomes DeklaritCommands.ExportToExcel. Those are the spots where a mechanical rename would fail to compile or would point at the wrong command, so I check them by hand. I deliberately leave the first string argument alone, which is still "Refresh" and "ExportExcel". That string is the command's name within the work item, and other code probably looks it up by that name, so renaming it would be a separate and riskier change.

I considered keeping CommandPosition and adding some translation to DeklaritCommands at registration time. That would add a second mapping to maintain in every generated work item and would hide which command each entry really is. Passing the Deklarit command directly keeps each definition self-describing and matches the other work items being updated with it.

Everything else in each line stays put. The permission strings do not change: "xDefaults.Select;!xDefaults.Update" for View, Insert gating both Insert and Copy, and Select gating Refresh, FillAll, Print and ExportExcel. Keys.Insert, Keys.Delete, Keys.F6 and Keys.P Or Keys.Control remain on the same commands. The array bound of 10 here and 11 in the xCountries and xContacts selection lists is untouched, as is the .Add(uicdArray) call. The comments describe permissions and key combinations, not the identifier, so they stay accurate. I still need to check whether any remaining work item or handler elsewhere refers to CommandPosition.Refresh or CommandPosition.ExportExcel for these sites and expects the old values.

A test should build the command definitions for each affected work item and assert four things. First, each entry carries the expected DeklaritCommands value, with particular attention to Refresh mapping to ReLoad and ExportExcel mapping to ExportToExcel. Second, the command names, site paths, shortcuts and permission strings are identical to before. Third, the Export and Relationships group entries are still registered under Site. Fourth, ExportExcel still attaches beneath Export through the ".Export" path.